Each game screen subscribes to room and game events using its own separately defined set of event ids. This room screen uses its own ids, and other game roots use different enums again. Because every screen keeps its own copy, the ids can drift from what the event publisher actually raises. A screen could then quietly miss room data, game messages, countdowns, sit-down, stand-up, room re-entry or jackpot results. All game screens should listen on one shared set of event ids so that every room screen reacts to the same events the same way.

This room screen subscribes eight handlers on the global notifier during setup and unsubscribes the same eight in OnDestroy. Teardown goes through GetInstanceWithoutCreate, so it does not build a fresh notifier. Every id comes from a local enum, enEventId: room data, game message, countdown, sitdown, standup, room revert, and two jackpot outcomes. Both jackpot outcomes route to HandleJackpotPushEvent. The neighbouring roots do the same job with their own enums. UIGame14Root uses enGameEvent, UIGame9Root uses GlobalEventNotify.enEventId, and UIGame8Root uses enEvent. So the same conceptual event has at least four spellings, and probably four sets of integer values.

That duplication is the real problem. The notifier keys on an int, so if a screen's enum value differs from what the publisher raises, nothing fails at compile time and the handler simply never runs. I am moving this screen, along with the other game roots, onto the shared GlobalEventDef ids. Then there is a single definition for publishers and subscribers to agree on. I could patch the local enum values to match instead, but that keeps the duplication that caused the drift. Editing each screen's call sites to use the shared ids removes the local copies as a source of truth.

The mapping is not purely a rename, so I need to be careful with it. Room data, game message and countdown map straight across, and sitdown and standup become the UPDATE_SITDOWN and UPDATE_STANDUP ids. HandleRoomRevertEvent now listens on EVENT_CMD_ROOM_ENTER, matching what the other roots use for their revert handler. The jackpot failure becomes EVENT_CMD_BUY_JACKPOT_FALSE. The old "buy jackpot successfully" subscription becomes EVENT_CMD_JACKPOT_PUSH. HandleJackpotPushEvent still receives both. I should confirm that the push id is really raised on the success path the old id covered, because the name suggests a broader push event. The handler probably needs to tolerate payloads from either source.

The comment above the subscriptions says each subscription needs a matching unsubscribe, or handlers run on a destroyed screen. So setup and OnDestroy have to change together, with identical id and handler pairs. A mismatch there would be worse than the original bug. I am keeping the explicit int casts here, since this file already calls SubscribeEvent with an int. UIGame9Root and UIGame8Root pass the ids without a cast, which probably relies on another overload or on the ids already being ints; that still needs a look. I am leaving the GetInstanceWithoutCreate guard and the mGameResultControl wiring alone.

Other screens need the same treatment in this pass, and the publisher side must raise the shared ids. Otherwise moving subscribers over just relocates the mismatch. I still need to check where EVENT_CMD_ROOM_ENTER and the jackpot ids are fired. Once nothing references the old local enums, they can probably be deleted so that nobody reintroduces them. UIGame9Root's teardown calls GetInstance inside a GetInstanceWithoutCreate check. That is odd but outside this change, and I will only note it.

A test should raise each shared id on the notifier after this screen starts and assert that the corresponding handler runs. It should cover both jackpot ids reaching HandleJackpotPushEvent and ROOM_ENTER reaching HandleRoomRevertEvent. It should then destroy the screen, raise every id again, and assert that no handler fires. That pins down the pairing between subscribe and unsubscribe. A second case should destroy the screen when no notifier exists and confirm that teardown neither throws nor creates one.